On the traverse leg screen, a leg may lack a station, backsight or foresight. When that happens, the section for the missing point still appears. It shows either empty fields or the values from the leg viewed before, because nothing clears them. That misleads anyone reading the measurements. Only the points that actually exist for the current leg should be visible. A section should reappear as soon as the user moves to a leg that has that point, so the screen always matches the data for the leg shown.

Right now the refresh logic fills each block (station, backsight, foresight) inside an `if (x != null)` check and does nothing when the point is null. The views are reused as the user steps through legs with previous and next. A leg without, say, a backsight therefore leaves the backsight name, coordinates, angles and distance from whatever was last written there. If no earlier leg filled that block, it shows blank custom views. The cause is that the null branch never touches the UI.

The container layouts `layoutStation`, `layoutBacksight` and `layoutForesight` are already available here, so the simplest fix is to drive their visibility. I set `ViewStates.Visible` at the top of each non-null branch and add an else branch that sets `ViewStates.Gone`. I pick Gone over Invisible so the remaining sections close up the space. I also prefer toggling visibility to clearing every text field, because clearing would still leave a labelled, empty section that suggests a point exists. Setting Visible explicitly in the non-null path matters. Without it, a section hidden on one leg would stay hidden after navigating to a leg that has that point.

Edge cases include a leg with all three points null, which should hide everything, and alternating between legs with and without a given point. I still need to check that these layout fields are bound in OnCreate and refer to the whole section, not just the name row. A test, probably a UI or instrumentation test, should step from a leg with a backsight to one without and back. It should assert that the section is Gone and then Visible again with the correct values.